The setup program writes the product name "NORVOVEX Service Platform" as a literal in many places: the update, install, repair and uninstall messages, views, the shell title and registry entries. Renaming or rebranding the product means hunting down every copy. There should be one place that defines the name, so that every message and entry stays consistent.

Today the update task's TaskCompleted and TaskFailed each pass the literal "NORVOVEX Service Platform" into string.Format, alongside Resources.UpdateTask_Completed (with _version) and Resources.UpdateTask_Failure. The same literal is repeated across the install, repair and uninstall tasks, several views and the shell title. DeployTask writes it as the registry DisplayName and writes "NORVOVEX Group AB" as Publisher. I want a single application-name value on Utils, Utils.ApplicationName, and every call site reads from it. The shell can use ApplicationName directly, so it probably derives from Utils.

I could move the name into the resource strings, but the format strings already take it as an argument. A code constant is also needed for registry values, which don't go through resources. The branching on GUISetup and the relaunch path stay as they are. A test should check that formatted messages and the DisplayName registry entry still produce exactly the old name.